Rating a new spiral bevel set to ISO 10300 method B2 gives wrong results. Virtual gear sizes are in the wrong units, K_V comes out too high, the flank factor Z_I turns negative, and the contact safety factor is NaN. The set should be rated in units of the mean normal module and give finite contact results.

In this class, LGV returns the cached calculated stress for a failure mode. Only ContactPitting and ContactScuffing get the set-level contact stress QWDT.RRDT. Every other mode gets this member's root stress UYDT. The flank rating rates Contact, and the code also has Pitting and StaticContact modes. All of these fall through to the root stress, so the contact safety factor divides by the wrong stress. The contact-stress property also reads WGV(FailureModes.ContactPitting), while the flank rating works on FailureModes.Contact. I am adding Pitting, Contact and StaticContact to the contact branch of the condition and pointing the property at Contact. Each mode still keeps its own cache key, (int)P, so the separate entries cannot collide.

The B2 fixes in other files go with this: the mean normal module replaces the outer transverse module, face width uses GDDT, and the contact line length changes. This file only makes sure the contact factor divides by the contact stress. A test should check r_vn1 against the closed form, K_V just above 1, Z_I positive, and S_H finite and falling as the load rises.